The private helper in the form that selects the first hit is misspelled "selechtFirstHit". The typo makes the code harder to search and read. The method should be spelled correctly, and every caller should use the corrected name, with no change in behaviour.

The helper that jumps to the first hit is named selechtFirstHit, which is a typo for "select". All it does is lower numericUpDownHitSelection.Value when it is above Minimum. The ValueChanged handler then does the highlighting, and if the first hit is already selected nothing is redrawn. The name is wrong but the logic is fine, so I only rename it to selectFirstHit and leave the body alone.

It is private, so the callers should all be in this class. The ones I know of are button1_Click and erstenSelektierenToolStripMenuItem_Click. I still need to search the rest of the project, including any designer partial, for leftover references, though a private member probably has none. The compiler will catch any that I miss. Other event handlers keep odd or German names such as button1_Click, and I am not touching those here. No new test is needed beyond checking that the project builds and that both the button and the menu item still select the first hit.